The codebase still uses the old Bravator root namespace. It should move to Orx.Core across the board. This file, which places map obstacles, still declares Bravator.Core.Domain.Obstacles and imports Bravator namespaces. Once the other files are renamed it will no longer compile.

This file places a map obstacle from a model at a given location and rotation. It imports Bravator.Core.Common, Domain.Helpers, Domain.Obstacles, Domain.Pathfinding, GameData.Enums and GameData.Models, and it declares itself in Bravator.Core.Domain.Obstacles. The sibling files are moving to Orx.Core, including the helpers, pathfinding and game data types this file depends on. After that move, every one of these usings points at a namespace that no longer exists. I could add a global alias or leave shim namespaces behind, but either one keeps the old name around. A straight textual rename is simpler and matches how the other files are being handled.

I rename each Bravator.Core using to Orx.Core and rename the namespace declaration. The System usings and the class body stay as they are. The redundant self-import of the Obstacles namespace stays too, so the change remains purely mechanical. What needs checking is that the whole solution builds afterwards. It is also worth a search for any remaining Bravator strings, for example in reflection lookups or serialized type names, and that still needs a look elsewhere.